The `newLogic` parameter on `GetCommentsAsync` says nothing about what it does. A reader has to go into the method body to learn that it makes the comments request use `LimitForNotification` as its page size instead of `Limit`. The parameter should get a name that states this behaviour. The same applies to the named-argument call site and to the comments that refer to it. The goal is readability: callers and reviewers should be able to tell from the signature alone what passing true does. Behaviour must stay the same.

Right now `GetCommentsAsync` takes `bool newLogic = false`. Its only effect is that, after the notification-specific fields are set, `requestModel.Limit` is overwritten with `LimitForNotification.ToString()`. The notification block sets `NumberOfYConfiguration` to "0" and sets `IsCameFromNotification` and `CommenIdToScroll`, and the comment above it describes the limit as "0". Because the flag is checked after that block, whatever limit it sets there is overridden. "newLogic" only says that this was once a newer code path. It says nothing about the limit, so both the explanatory comments and the call site in the scroll-verification loop have to restate what it means.

I'm renaming the parameter to `useNotificationLimit`, which says exactly what it does. I'm keeping it a plain bool with the same default and the same position. Replacing it with an enum would be a signature change, and moving the limit override into the `notificationCommentId` branch would be a change in behaviour, not a rename. The caller near the `verifiedTillIndex` loop passes the flag with no notification id, so it relies on the override working on its own. I'm also updating the comment that explains the ordering relative to the "0" limit, and the comment at the call site, so they use the new name.

Named arguments are the risk. The call that uses `newLogic: true` must switch to `useNotificationLimit: true`, and any other caller in the project that names the parameter probably needs the same edit. I still need to search for those, including any interface or override declaring the same signature. The compiler will catch any I miss. Positional callers are unaffected. A test should pin down that passing true yields a request whose `Limit` equals `LimitForNotification`, with or without a notification id, and that the default leaves `Limit` unchanged.